The decimal formatter gives wrong answers when the first cut digit is exactly 5. Today 2.6752 and 2.675 both come out as "2.67" with two digits, because it only looks at whether the next digit is odd. Values above the half should round up, and an exact half should go to the even neighbour, so 2.675 gives "2.68" and 2.645 gives "2.64". Asking for zero decimal digits is also broken: 3.7 should give "4". Negative digit counts should keep their current behaviour.

After cutting, the routine looks at the digit just past the last kept digit, at n_P + 1. A digit from 0 to 4 truncates, 6 to 9 increments through M_increment, and a 5 falls into a special case. For non-negative X_Decimal_digits, that case increments only when the digit at n_P + 2 is odd. That is not a coherent rule. 2.6751 goes up but 2.6752 does not, and an exact 2.675 is always truncated whatever the kept digit is.

For a 5 under a non-negative count, the right test has two parts. If any digit from n_P + 2 onward is nonzero, the value is above the half and rounds up. A single IndexOfAny over "123456789" from that position covers this, however many digits remain. Otherwise it is an exact half, and I round up only when the kept digit at n_P is odd. The negative-count branch has its own documented rule, and I leave it as it is. The comment above the branch has to describe the new rule.

With l_M == 0 the zero-digit case probably goes wrong because the decimal point still sits in the string where the offsets expect digits. So before n_P is recomputed from Result.Length, p_Tail_za and l_M, I drop the character at n_P, which is probably the point, so the digit after it becomes the cut digit. This needs a check against how AL4_system.Substring treats its bounds. Tests should cover 2.6751, 2.6752 and 2.675 giving "2.68", 2.645 giving "2.64", and 3.7 with zero digits giving "4". The old expectations in the tests that encoded the odd-digit rule must be updated.